The optical low-speed serial service wizard no longer matches the model's step definitions and option names. The connection page requests wizard steps under identifiers that the service model no longer uses in that form. The settings page lists clocking and loopback options under outdated names. As a result, the wizard does not build or asks the model for the wrong data. The page should request the second suggested port address and the available connections through the model's current steps, so users again see correct suggestions and free connections when setting up this service.

On the connection page, the code first clears a previously selected connection from MyGraphPortSelection when it is no longer a pair. It then sets the wizard step to ServiceOpticalLowSpeedSerialWizardStep.GetSuggestedServiceConnections and calls Statics.ItsIModel.WizardStep. Next it builds a new OpticalLowSpeedSerialWizardDataHandler and sets the step to GetFreeConnections. The returned data replaces the wizard's data. The step enum and the OpticalLowSpeedSerialDefines enums on the model side were reworked, and the sibling settings page needs the new clocking and loopback names as well. So these two step requests have to be brought in line with the model.

The suggestion step becomes GetSecondSuggestedPortAddress in the service-specific enum. I should check that it still matches what the comment calls specific wizard step 12, and reword the comment if it does not. For the free connections I use the shared ServiceWizardDataHandler.ServiceWizardStep.FindConnections. The generic handler probably already serves this, so a separate service-specific step is not needed. I also pass recalc and ignoreVisibility to RemoveConnectionInfo as plain positional false, true. That keeps the same values and should not depend on the parameter names. The ModelRD and ErrorCodes usings look unused here and can go, but I should confirm nothing in this file still needs them. The same goes for ModelRD on the settings page.

Error handling stays as it is: on failure only the first error code's text is shown. A test should confirm that each of the two calls reaches the model with the intended step value, and that the wizard data returned by the free-connections step replaces the wizard's data for the handler and later pages. It should also check that a stale selected connection is still removed before the suggestion step runs.